The Ban Player dialog no longer fits the main window it drives. It reads its options (whether ModManager/BF2CC is in use, and the ban length mode and time) from application settings, while the rest of the tool now keeps those choices on the main form. It also treats the team grids and their selections in a way that does not match how the main form's grids are now built and filled. Banning a player should use the options chosen in the tool, remove that player from the right team list, and restore the grid highlight colours afterwards.

Today the dialog reads My.Settings for everything that shapes a ban. UseModManager decides whether the ban message is announced with game.sayall or passed to admin.banplayer / admin.banplayerkey, and whether radMM is enabled on load. BanLengthMode picks "perm", "round" or the BanTimeLength value. It also handles the grids as DataGridView controls: it resets selection colours through DefaultCellStyle and drops the banned player with Rows.RemoveAt on AxisGrid or AlliedGrid, depending on AxisorAllied.

Neither assumption holds for the main form any more. frmMain keeps these choices in its own members. UseBF2CC is a Boolean that defaults to True, and the ban length probably sits beside it as banPerm, BanRound, BanTime and BanTimeVal. The options dialog writes UseBF2CC from the main form, not from My.Settings. The team grids are set up with SelectionBackColor and SelectionForeColor as direct properties and get their rows from a DataView assigned as DataSource, so removing a row means deleting it from that view. The ban dialog has to read from the same place, or it acts on stale or unrelated settings.

I will switch every UseModManager check to .UseBF2CC, set the grid colours through the grids' own selection properties in both the cancel and the ban paths, and delete the row with CType(grid.DataSource, DataView).Delete(RowToRemove). A DataView index follows the order the grid displays, so the selected row number should still point at the right player even when the view is sorted. I am not editing the DataTable directly because that would mean mapping grid position back to a table row. For the ban length I will use Select Case True over .banPerm, .BanRound and .BanTime, since the main form stores three booleans rather than one mode number. If none is set, TimeOfBan stays Nothing and adds an empty field, the same as an unmatched mode does today. The sayall announcement will get the "exec " prefix so it matches the form of the other commands sent through .Send.

Other files have to move with this. The dialog reaches into frmMain, so UseBF2CC, AxisorAllied, PlayerSelected, IPBanInfo, KeyBanInfo and MapInfo become Public, and EnableDisable becomes a Public Sub. ConsoleMsg also becomes Public and gains an optional Mode parameter defaulting to 0, because this dialog calls it with a second argument. frmDetailedPlayerInfo resets the grid colours the same way, so it gets the same change. In frmOptions the member reads drop their trailing parentheses now that ExpertMode, AutoRefresh and UseBF2CC are public fields. I still need to check that banPerm, BanRound, BanTime and BanTimeVal are reachable from outside frmMain. I should also check that the default frmMain instance this dialog uses is the same live form that frmOptions reaches through GlobalForm.

Some edge cases remain. RowToRemove is a String converted implicitly to an index, so it must still hold digits, or Delete throws. If DataSource is ever unbound or not a DataView, the CType fails, so the grids have to stay bound for as long as the dialog can be open. The dialog is hidden before the DoEvents wait, and that does not change.

A test should cover both values of UseBF2CC with each radio button. With it on, exec admin.banplayer or exec admin.banplayerkey carries the ban time and the message, and no sayall is sent. With it off, exec game.sayall goes out first when a message exists, then the ban command without the message. The test should check that each of perm, round and timed produces the right time field, and that the player disappears from the correct team's DataView. It should also check that both grids end up with white selection backgrounds and their team fore colours after a ban and after a cancel.